In the type converters in the LorreNo namespace, the local variable that holds the value being converted is called SPoint no matter which type it is. In the AccessRights converter and its siblings, that name says nothing about what the variable holds. Each converter should name its local after the type it handles, so the conversion code is easier to read and maintain.

In the AccessRights converter, ConvertTo casts the incoming value to AccessRights and stores it in a local named SPoint. It then builds the "RE:…,WR:…,RW:…" string from Readable, Writable and Rewritable. ConvertFrom also creates a new AccessRights in a local named SPoint, fills it with bool.Parse of the three substrings and returns it. The name SPoint has no link to AccessRights, and the same name appears in the Resources, LocationInfo, SizeUnit and FrequencyUnit converters. The name was probably carried from one converter to the next.

I will rename the local to accessRights in both methods and make matching renames in the sibling converters: resources, locationInfo, sizeUnit and frequencyUnit. This is purely a rename of method-local variables. The output format, the parsing, the catch handling and the public surface all stay as they are, so existing round-trip behaviour should not change. A test only needs to confirm that converting to a string and back still gives the same Readable, Writable and Rewritable values. Other converters in the project may still use SPoint and should get a look.